The robot head enemy has two attack behaviours. Only the crater attack, its second option, is covered by the pattern tests. The laser scan, its first option, has no test at all. We need to know that when a layout uses the head with its scan, the laser's hit box sweeps across the runner's x at the depth of the lane being attacked, and not the other lane. It should do this twice, and the head should then leave before its 35 s watchdog. Without this check, the scan could miss the runner or stall, and nothing would catch it.

Today the Build helper in PatternTests boots the scene and waits. It switches the scene manager to building mode and disables the pattern manager. It then picks the first stored run pattern that contains every requested element with `pBehavior == 1`, and steps the camera 0.15 a frame. That hard-coded 1 is why every layout the tests can build uses each element's second option. The robot head's scan sits in option 0, so no test can reach it.

The smallest fix is to give Build an `int option` argument and match on `e.pBehavior == option`. It has to come before the `params` element list, because `params` must be last. The crate test and the crater test then pass 1 explicitly and behave as they do now. I prefer this to a second helper or to deriving the option per element. A single option for the whole layout is enough for every current caller, and it keeps one code path for booting and stepping.

For the scan to run at all in the test scene, the head's prefab template needs an animator state for `EYE_STATE_ATTACK`. The `Prefabs` helper is getting an `Eyes_Attack` clip. It calls `ActivateLasers` at 0.5 s and `AttackIsOver` at 3 s. Between those times it drives `clEnemy_N_Eyes.pLaserInterpolationValueX` linearly from 0 to 1, so the box moves about 0.2 a frame. That is less than a runner's box is wide, so the runner's trigger should not step over it.

The new test watches the laser box by name, `Colliders/ENY_N`, under the head. It returns early until the head and its box exist. While the box is inactive it resets the last offset `ahead` to NaN, so each switch to active counts one scan. While the box is active, it computes the box's x minus the runner's x. A crossing is a frame where the previous offset was positive and the current one is at or below zero. It only counts when the box's z is nearer the attacked lane's depth than the other lane's. The test reads the attacked lane from the private `pAttackTrack` field by reflection, and takes lane 0 as `cTRACK_BOTTOM_ZORDER` and lane 1 as `cTRACK_TOP_ZORDER`.

There are a few edge cases. NaN compares false with `> 0f`, so the first active frame of each scan can never count as a crossing. The depth check makes a sweep at the wrong lane's depth fail the crossing count even if the x motion is right. If the head never appears, `head` stays null. The scan count then fails first, before the state assertion could dereference it.

The test pins down three things over 1400 frames, which is about 23 s and short of the 35 s watchdog. It expects exactly two scans and exactly two crossings at the attacked lane's depth. It also expects `head.pCurrentState` to be at least `clEnemy_N.STATE_GO_AWAY`, so the head is leaving on its own and not through the watchdog. The two existing Build callers should keep passing unchanged with option 1. It is probably worth checking that a stored run pattern with the head on behaviour 0 exists, since `First` would throw otherwise.